The location label settings screen (ConfiguracionUbicacionEtiq, item CFG-16) has no end-to-end coverage in the R7 operation settings tests. We want tests that reach it from the menu, search the "Bodega R7" warehouses, sort by warehouse both ways and check paging with twenty rows a page. They should also add a setting, change its label and delete it through the edit page, and confirm that a second setting for the same warehouse, location use and location type is refused while the first keeps its label. This matters because regressions on this catalog would otherwise go unnoticed.

Today the test class builds its fixture from BodegasR7, which always inserts eleven warehouses, 8701 to 8711, each linked to company 1. BuscaOrdenaYPagina assumes exactly that. It expects "Registros: 11", sorts twice, and checks that "11" comes before "01". With paging on, it expects "10" to be visible but not "11", and on page 2 the reverse. That works for screens that page by ten. LimpiaR7 already deletes ConfiguracionUbicacionEtiq rows for warehouses 8700–8799, so that table was anticipated, but no test covers it yet.

The location label list pages by twenty. Eleven rows would never reach a second page, so the paging assertions would fail. I need more rows, and the helpers must stop hardcoding eleven. I'd rather not write a separate helper for this screen. Instead I'll give BodegasR7 an optional Cuantas parameter defaulting to 11, and BuscaOrdenaYPagina an optional Filas parameter defaulting to 11. From Filas it works out the last and second-to-last names, formatted "00". Defaults of 11 keep every existing caller unchanged: Filas - 1 is ten, which matches the page size the old code assumed. For this screen, 21 warehouses give 20 on page one and the 21st on page two. The helper's comment should say the page size is Filas - 1, because that is the real assumption it makes.

The edit test needs a second label to switch to. Label 1 probably exists already, since the fixtures use it. I'll insert label 8700, "Etiqueta R7", and extend LimpiaR7 to delete Etiqueta rows from 8700 to 8799, so the inserted label doesn't leak across runs. The cleanup runs before and after each test through ConDatos. An insert left over from a crashed run is therefore cleared first.

The list test seeds 21 ConfiguracionUbicacionEtiq rows with use 1, type 1 and label 1. It opens the screen from the menu under "Configuración de etiquetas de ubicación", then searches "Bodega" for "Bodega R7" and sorts by IDBodega. The prefix is "Bodega R7 " with its trailing space, so "Bodega R7 21" and "Bodega R7 20" are matched as whole names. Next it reopens the list and calls AltaCambioYBorra. The new row uses warehouse 8702, use 3 and type 2, a key that doesn't collide with the seeded 8702/1/1 row. It checks that the row is stored with label 1, edits it through the row link carrying IDUsoUbicacion=3&amp;IDTipoUbicacion=2 to label 8700, and deletes it. I still need to check that AltaCambioYBorra's parameters line up with how the other screens call it.

The duplicate test uses the default eleven warehouses. It seeds 8702/1/1 with label 1, then tries to add the same key with label 8700. The assertions are that "Información agregada" never appears and that the stored label is still 1. This pins down that the composite key is enforced and that the refused insert doesn't overwrite the existing row.

Edge cases: the ordering assertion relies on IndexOf. That holds if "Bodega R7 21" appears only as a row and isn't echoed elsewhere on the page, which the search field value ("Bodega R7") doesn't do. Both tests return early under EnOtroDominio, like the rest of the class.